In RefreshAutoOnLineTimeLable, the two formatted time strings are held in locals named str and str2. From those names a reader can't tell which holds the remaining auto-online time and which holds the accumulated time. Rename them so each one says what it holds, with no change in behaviour.

Right now the method formats ActorManager.Instance.leftAutoTime through UnixTime.ConvertoStringTime into str. It formats accAutoTime through MonsterTowerManager.Instance.ConverTime into str2. If autoOnLinePanel is not null, it assigns them to remainTimeLbl and accAutoTime. The two values use different formatters and go to different labels. With generic names, swapping them by mistake is easy and hard to spot in review. I'm naming them leftTimeText and accTimeText, which matches the fields they come from.

This is a pure rename. Both strings are still computed before the null check on autoOnLinePanel, and the accAutoType branch that sets autoSpeed is left untouched. I'm not restructuring anything, such as moving the formatting inside the null check, so that behaviour stays exactly the same. The same kind of renaming of num-style locals is being done in other UI classes, so this matches that cleanup. No new test is needed. Existing behaviour is that the remaining-time label shows the left time and the accumulated label shows the accumulated time, and that should stay as it is.